The shared role and exam-type enumerations have had several members renamed: parent, student, department-head and warehouse-staff roles, plus the LYS and written-exam types. The assessment component still uses the old names, so it no longer builds against the updated enums. It needs to follow the new names without any change in behaviour. Parents and student-only accounts must still get the warning panel and an empty tree. The redirect links must stay hidden for them, and each exam type must still open the same report as before.

Today this component reads the user's roles through `CurrentUser.Kullanici.Rolleri` and `IsInRole`, using `Rol.EVeli`, `Rol.EOgrenci`, `Rol.EOGZuemre` and `Rol.AMB`. It also switches on `SinavTurleri.LYS` and `SinavTurleri.YAZILI` to pick which report to print or which past-exam report to show. Those enum members have been renamed to `Rol.Yakin`, `Rol.Ogrenci`, `Rol.Zumre_Baskani`, `Rol.Ambar_Gorevlisi`, `SinavTurleri.AYT_YKS` and `SinavTurleri.Yazili`. Every reference to an old name now fails to compile. The sibling components have the same problem and are being fixed alongside this one.

I will swap each identifier in place and leave every condition's shape exactly as it is. There are three restricted-user tests: the one that decides the student view, the one that shows `divUyari`, and the early return that leaves the tree empty. All three must keep treating "holds parent" or "has exactly one role, and it is student" the same way. The code and its comments rely on them matching, so I change all three together. The `Rolleri.Count == 1` part stays as it is. `Rol.Ogrenci` was already used further down, in the check that opens the in-app report to students, so after the rename the student-only tests all refer to the same member. I add a short "was …" note beside each replaced name, so anyone reading against older code or database values can map them back.

I could add aliases to the enum so the old names keep compiling. I am not doing that. Aliases would keep two names for one value and hide the rename. The other components in this batch are also moving to the new names directly, so doing the same here keeps them consistent.

The redirect-link check needs care. It calls `CurrentUser.IsInRole(Rol.X.ToString())`, which passes the enum's name as a string, not its value. With the rename, that string changes from "EOgrenci" to "Ogrenci" and from "EVeli" to "Yakin". Whether this still matches depends on how `CurrentUser.IsInRole` resolves role names. If it compares against stored role names, I need to check that those stored names follow the new enum names. Otherwise student-only or parent-only accounts would start seeing both `bLinkButton_IzlemeYonlendirme` links. I will check that before relying on it.

In the switch statements, `SinavTurleri.AYT_YKS` replaces `LYS` in the print dispatch, the past-exam dispatch and the two longer case lists. I have to make sure `AYT_YKS` is not already a case label in any of those switches. If it is, or if it shares an underlying value with another listed member, the compiler will reject a duplicate label. The same goes for `Yazili` and `OKULICIYAZILI`. After the rename, an LYS exam should still reach `printReportOSS` and `printReportGecmisSinavLYS`, and written exams should still reach the YAZILI printers. In the department-head condition I change only `Rol.EOGZuemre` to `Rol.Zumre_Baskani`. I leave `Rol.ESekreter` and the rest of that condition alone, because it is outside this rename.

To test it, the build should succeed first. Then a parent account and a student-only account should each see the warning panel, an empty tree and hidden redirect links. A student who also holds another role should still be treated like staff, and a warehouse-staff user should still get the in-app report restriction. On the exam side, an AYT_YKS exam should dispatch to the OSS and past-exam LYS printers, and a Yazili exam to the written-exam printers, just as LYS and YAZILI did before.